The gameplay scene code is full of conversions and temporary steps that do nothing: casts that are immediately undone, string-to-string conversions, a type filter on an array that already has that type, a variable set to empty and then overwritten, and a JSON string converted to a string again. They make the input and scoring code harder to read and review, and they hide what the arithmetic actually does. I want these expressions written plainly, with gameplay, parsing, saved data and leaderboard posting all behaving exactly as they do now.

The scene does a lot of small work in a roundabout way. When it parses the level bounce table, each comma-split row goes through OfType<string>() and then Convert.ToString before Convert.ToInt32. Split already returns a string array, so the filter removes nothing and the extra conversion returns its input. I can drop both and pass each cell straight to Convert.ToInt32. Split never yields nulls, so empty or bad cells still throw from Convert.ToInt32 just as before, and the RemoveAt(0) and the two-value LevelStarsCheck construction stay as they are.

The swipe code casts Input.mousePosition to Vector2 before calling Vector3.Distance against m_initialPosition. That cast only drops z, which is then filled back in as zero by the implicit conversion. Unity's mouse position already has z at zero, so the distance is the same. That covers the tap threshold (greater than 20), the indicator threshold (at least 5), and the two indicator formulas for scale and colour. The launch direction casts the normalized Vector3 to Vector2, but assigning to a Vector2 converts implicitly anyway, so that cast can go too. The force still uses the uncast Vector3.Distance times 60. I also want to drop the extra parentheses around the GetComponent<SpriteRenderer>() call that sets the colour, which change nothing.

Some other spots are just noise. The FirstAttempt_ key formats (m_currentScore - 1).ToString() inside string.Format. Formatting the int directly uses the same current-culture conversion, so the key text is identical, and that matters because it is a PlayerPrefs key that already exists on devices. new Vector3(1, 1, 1) becomes Vector3.one. In the leaderboard upload, _leaderboardId is set to string.Empty and then overwritten on the next line, so I can declare and assign it in one statement. SaveLevelCards keeps JsonMapper.ToJson's result in a local and calls ToString() on it. Writing the result straight into PlayerPrefs gives the same stored string.

I could go further and change the type of m_initialPosition, or pull the repeated distance call into one local. That would shift the shape of the code more than this tidy-up needs, and it is harder to prove it leaves behaviour unchanged. I'd rather keep each expression's meaning and only remove steps that are provably no-ops. The same kind of sweep applies elsewhere: an unused localScale copy in the object animator's OnEnable, new Color(0,0,0,0) and new Color(1,1,1,1) in the shop becoming Color.clear and Color.white, and an activeInHierarchy == true comparison.

Edge cases I'm checking: m_initialPosition is probably a Vector3 from mouse input, but if it is a Vector2, the implicit widening still compiles and gives the same distance. A negative m_currentScore - 1 formats identically either way. The bounce rows still need at least three cells, because index 0 is removed and indices 0 and 1 are read afterward. I'm not adding a guard here, since that would change behaviour.

Since nothing should change, tests should compare before and after. Parsing a sample bounce table should produce the same LevelStarsCheck pairs. The tap test should still treat a 20 px release as a tap and a 21 px release as a throw, with force along the swipe times distance times 60. The indicator should appear from 5 px, and a 130 px drag should still give scale 0.30 and green 0.48. The FirstAttempt_ key should read the same for a given score. The saved level-cards JSON should be byte-identical.